The workflow condition and action classes refer to the export/import interface under several different qualified names: JalneVan.Resources, Resources, ARR, ClientInterface and DiagramDesigner.Resources. Some of these no longer resolve the same way, and they keep the classes tied to one namespace layout. Every class should refer to IARR_ExportImport the same way, without hard-coded qualifiers, so that the project builds and later namespace changes are cheap.

In OEM_ObjectTerm the class declaration names JalneVan.Resources.IARR_ExportImport. The three Implements clauses, on ExportRequest, ImportRequest and ImportResolveRequest, name Resources.IARR_ExportImport. In sibling classes the same interface appears as ARR.IARR_ExportImport, ClientInterface.IARR_ExportImport or DiagramDesigner.Resources.IARR_ExportImport. The base classes are spelled ARR.Action or JalneVan.Conditions.Condition, and types as Workflows.Rule or Workflows.Term. I am moving the interface references to short names that resolve through imports or the enclosing namespace. Here that means the unqualified IARR_ExportImport, in the class declaration and in every Implements clause. The method bodies stay the same: the ImportRequest check on m_ItemName and the ResolvedID <> 0 guard in ImportResolveRequest do not change.

I could point every qualifier at one new prefix instead. But that just moves the coupling somewhere else, and some of these files already use the short name in GetType and DirectCast. The catch is that the short name has to resolve to exactly one type. I still need to check the project-level imports, and whether ImportErrorLineItemCollection and ImportErrorLineItem still resolve unqualified. Every Implements clause in a class must name an interface type the class implements, or the compiler reports that the member doesn't implement anything. A build is the main check. After that, a test should run an export and an import round trip through these terms and confirm the unresolved-object line items still come out and still resolve.